The match tests play Bob's turn as a bare "Shot" message followed straight by pass and hit events. Bob never aims or releases the ball, as a real opponent would. Bob's scripted turns should follow a full remote shot, so the tests exercise the real turn flow and catch regressions in how the opponent's gesture is replayed.

Today OurHit and OurMiss drive a full local gesture: down at 960 540, drag to 1260 390, up, then the pass and hit events. BobHit and BobMiss only send "rpc Shot 4 0" before the same events. The game probably now settles a shot only once the ball has been launched through the press, drag and release sequence. The other test files suggest this too: their shots go through a helper that supplies the gesture instead of firing hits directly. So Bob's turn has to carry the remote equivalents, MouseDown, MouseDrag and MouseUp, after the Shot RPC. Otherwise his pass and hit events would likely land on a ball that was never thrown.

I could make the game accept results without a launch. That would hide exactly the bug this should catch, so the scripts change instead. The drag is 2 -1 and the release is -2 1, and the third argument, 2.236, appears to be the vector's length. The miss case needs the same gesture as the hit, because "hit OutSide" alone may not count either. The match tests should still show that Bob's hits and misses update the score and turn order as they did before.